When the other player relays a hit (message 1181) in which a server-spawned monster kills me, the client does not resolve the monster as the attacker. So the death tip does not name it, and the kill is not credited to it in the battle UI. The tip should say which monster ate me, the kill count should go to that monster, and no exception should be thrown.

The role-id lookup in GameUtil searches only the player characters and returns null when nothing matches. The server's monsters are not in that set. They live in MonsterMgr's m_pMonsters dictionary, keyed by id, and each Monster carries its Charactor2D in m_pOwner. A 1181 that names a monster as attacker or target therefore resolves to null. That probably explains the missing name in "你被 … 吃掉了" and the missing kill count, and possibly an exception further down.

I'd rather not register monsters as players, which could confuse player-only logic. Instead, the lookup falls back to MonsterMgr. I'll add a small FindNpc(nId) there that returns the owner, or null if the entry is missing or destroyed. The fallback also has to cope with MonsterMgr.instance being absent. The test spawns one monster, waits for my spawn protection to end, and has the peer relay a lethal Hurt from the monster. It then checks that the tip text names the monster, that m_nKillNum for it equals 1, and that the log contains no "Exception".